Uploading to an address whose scheme is not ftp, such as sftp or http, should fail cleanly like any other bad connection. The caller should get a false result from the uploader, or a count of zero from the bulk helper, with the reason recorded in LastError. Today an unexpected kind of error can escape as an exception and crash callers, who expect a simple failure.

The catch in the upload routine only handles WebException, IOException, UriFormatException and UnauthorizedAccessException. Those cover a refused login or a missing file, but a host with another scheme probably raises something else. WebRequest.Create may have no handler registered for sftp, or casting an http request to an FTP request may fail. Either way the exception is not on the list, so it escapes uploadFiles instead of setting LastError and returning false. I could add NotSupportedException and InvalidCastException to the filter, or check the scheme up front. But the method's contract is that it returns false and records the message, and any exception that leaks breaks that. So I will catch Exception and keep the LastError assignment.

The existing failure test is the natural home for this, and I am renaming it to say that another scheme also fails. It should prepare a real file and check that the bulk upload with an sftp-prefixed address returns 0. It should also call FTPUploader.uploadFiles directly with an http address, asserting false and a non-empty LastError.